On the fixed-asset card, each entry's kind shows only as a bare numeric code, so users must remember what 1, 10 or 11 mean. The kind should read as the code followed by its name, for example "1 iegāde", both when entering rows and when an existing card is reopened. The card's field labels also need room so they are not cut off.

Right now the card's grid table, `Rindas`, keeps the kind as an integer `PLdatikods`, and a combo column looks it up in a local `Kodi` table. The tests fill `Rindas` with the raw code `r(1)` and check reloaded rows as `PLdatikods:PLsumplus`, giving "1:1200". I am changing the table to hold the label text in an `Operacija` column, with the list of kinds shared on `frmpl`. The form then converts the label back to a code when it saves. The tests have to follow, or they will push integers into a string column.

I don't want to repeat the eight labels in the test. Instead, I pick the matching one from the shared list by comparing `Val(o)` with the code. `Val` reads the leading digits and stops at the first letter, so "10 finansu nolietojums" gives 10 and "1 iegāde" gives 1, with no clash between them. `First` throws if a code has no label, which is the loud failure I want.

The reopened-card assertion should now expect the label strings. The existing `Summas` checks still cover the save path, which shows that labels turn back into codes when stored.